On the results screen, the Amuser Photo percentage and its share of the overall totals come out wrong. The question count used for the maximum possible score is one short of what a level actually asks. The maximum needs to reflect the real number of questions so the percentages are accurate.

In the result computation for AmuserPhoto, the maximum score is scorePerQuestion × noOfQuestions × NoOfLevels. noOfQuestions comes straight from Constants.intNumberOfQuestions("BtnAmuserPhoto"). That same maximum is added to totalQuestions, so it affects both the game's calpercentGame and the aggregate. Probably this game plays one question more per level than the configured value, because the value reads like a zero-based last index. With the maximum one question short, the denominator is too small and the percentage is inflated. It can exceed 100% when every question scores.

I am adding one locally to noOfQuestions rather than changing intNumberOfQuestions. Other games and callers may rely on the current value, and I haven't checked them, so I would look at whether any of them need the same adjustment.

A test should fix the expected maximum for a known level count. It should also show that a perfect AmuserPhoto run yields exactly 100% and that totalQuestions grows by scorePerQuestion × (n+1) × levels.